The data export reads the on-hold flag and related account fields from the source query, but it ignores the actions to take when an account is on hold, out of terms, or over its credit limit. Exported records should carry these values when the mapping defines them.

In this part of the record-building loop, each optional field is read the same way. The code checks whether exportFieldMap contains the field's key and whether the aliased column from getDataMappingFieldAlias is not DBNull. If both hold, it assigns the trimmed string to the record. The three action fields never get this treatment, so onHoldAction, outTermsAction and outCreditAction stay unset even when a mapping provides them. I'll follow the same guarded pattern for each one. I'm putting them just before the Validation block so they are filled before isOnHold is normalised.

The record type probably needs these three string properties already. If not, they have to be added there. I'm not adding validation for the actions because there is no known set of allowed values. An unmapped field should leave the property null, and so should a DBNull column. Tests should cover a mapped field with a value that has surrounding whitespace and comes out trimmed, plus one case of each null path.